The bill status stamps in the client use state names that no longer match the agreed `BillState` vocabulary. The state members are being renamed to the names the rest of the system uses for the same states, mostly echoing the stamp image names, and "no state" becomes `SateNull`. This file still refers to the old names, so it will not build against the renamed enum. Stamps must keep working exactly as before. Each state should show the same image, "no state" should clear the stamp, and each specialised slot should show only its own state.

Today this part of the client builds `Imglist`, a dictionary from `BillState` to a stamp image URL. The placement methods then decide whether to draw a stamp for a given state. The general slot removes the old popup, returns early on `BillState.Nothing`, and otherwise creates a `FloatingControlImplement` with `CurrBillState` set. The specialised slots each clear their popup and then return unless the state is their own: `Incomplete`, `SubCompleted` or `StopType`. `GetImageUrl` relies on `TryGetValue` to produce null for a state that has no entry.

The need is purely a naming one. The enum's members are being renamed so that they line up with the names used elsewhere for these states. Those names largely mirror the image files: `PassVch` for passvch.png, `OrderDone`, `OrderEnd`, `IncludeFile`, `InText`, `PtypeStop`, `CompleteTotal`, and so on. "No state" becomes `SateNull`. Once the enum changes, every reference here to an old name stops compiling, so this file has to move with it. Some of the new names are spelled unusually, such as `Invaild`, `Refrence` and `SateNull`. I keep them exactly as the enum spells them, because anything else won't resolve.

I could leave the enum alone and add aliases, or map old names to new ones somewhere. That would give two names for one value. It would also make the dictionary keys ambiguous to read, and it doesn't help the callers that are being aligned. A straight rename of every reference is simpler, and it leaves the behaviour untouched. The image paths stay byte-for-byte the same. Only the key each path is filed under changes its spelling.

The main thing to get right is the mapping itself. `Dictionary.Add` throws on a repeated key. If I map two old names onto the same new member by mistake, the constructor fails at runtime rather than at compile time. So I pair each old member with its new one by the image it already points to. `UnCheck` becomes `PassVch`, `UnConfirm` becomes `Auditing` (auditbill.png), `Red` becomes `RedBill`, `ContractInvalid` becomes `OrderBuildSale` and `ContractValid` becomes `OrderUsing`. `RecognisedIn` becomes `FConfirm` (recognisedin.png). `Invalid`, `Accepted`, `Rejected` and `Referenced` become `Invaild`, `Accept`, `Reject` and `Refrence`. `StopBuy`, `Solved`, `Tally` and `ReCheck` keep their names. `SateNull` must still have no entry, so `GetImageUrl` keeps returning null for it. The early returns in the general and second slot must test `SateNull`, or a cleared state would try to draw a stamp.

Besides the code, I update the comments that name the "no state" value, both in the `GetImageUrl` summary and in the general slot, so they say `SateNull`. Otherwise they would point at a member that no longer exists. Other references to the old member names across the project still need a look. That covers code that sets `CurrBillState`, calls these slot methods, or converts server values into `BillState`. The compiler should flag those, except where a state is parsed from a string by name. That case deserves a separate check.

A test should pin down a few things. Constructing the image list must not throw. Each renamed state must map to the same resource path as before, for example `PtypeStop` to ptypestop.png and `CompleteTotal` to completetotal.png. `GetImageUrl` must return null for `SateNull`. The general slot should clear and draw nothing for `SateNull`. The specialised slots should draw only for `IncludeFile`, `CompleteTotal` and `PtypeStop` respectively, and clear for anything else.